The battle test suite has a test claiming an opponent's skill MP cost rises with each round step. It does not describe the behaviour we actually want to guarantee. I want that test gone so the suite only pins real, intended battle rules.

OpponentSkillsCostMoreMpEachRoundStep sets up a hero with m_fSpeed 0 and m_iNowRound 20, and gives NPC 4 speed 300 and 1000 MP. It starts battle 204 and waits up to 3000 steps for the foe's m_iNowMp to fall below 1000. It then asserts exactly 988. The comment says this is "step 2 (parameter 4 is 20): skill 1 costs 10 + 2". So the test hard-codes a specific scaling formula, a specific parameter index and the assumption that skill 1 is the first thing the foe spends MP on. That is a lot of coupling for one number, and the scaling rule itself is not something I want to lock in.

I could retune the expected value or rewrite the setup. That would still encode the same per-round cost rule, so removing the test is the honest fix. I'm deleting only this test and leaving the battle logic alone. The neighbouring tests, such as OpponentBelowHalfHpHealsWithItsHealSkill, keep their own setups and should still pass unchanged.